Several file and folder pickers in Protest act on whatever path the dialog holds, even when the user cancels it. Cancelling should leave things as they were. The UI tests also need a way to confirm a folder dialog, not only to cancel it.

Today PickFile drives Mono's own dialog form. It types the path into the editable combo box, except for the DirComboBox. Then it clicks "Open" or "Save" when a path is given, and "Cancel" when the path is null. A folder dialog has neither "Open" nor "Save". It has "OK". So with a path given, nothing is clicked, and the folder dialog is never confirmed. That was fine while the app ignored the dialog result and read SelectedPath anyway. Now the handlers are moving to check ShowDialog() == DialogResult.OK before they use the path. A folder dialog that is never confirmed would then count as cancelled, and the tests for loading or exporting a contest folder would stop doing anything.

The fix is to also click "OK" when a path is given. The folder dialog keeps the SelectedPath it was given, so confirming it takes that path, and I update the comment to say so. The null case still clicks "Cancel". Tests should pin down both sides: a confirmed pick updates state, and a cancelled pick leaves it as it was.